Input lookups for a player quietly treat a missing key binding as "no key" and report it as never pressed. A setup bug, such as a key list that leaves an action unbound, then shows up only as a control that does nothing. A missing binding should fail at once and say which action it is.

Right now GetKeyCode looks the action up in keyDic with TryGetValue and falls back to KeyCode.None. Key and KeyDown then check for None before asking Input. So an action that was never bound reads as "not held, not pressed" every frame, and nothing reports it. That same lenient pattern is being stripped from the other classes changing alongside this one, such as ItemBase.Get and F.RemoveAllF, so bad setup surfaces where it happens. I'll let GetKeyCode index keyDic directly, so an unbound KeyEnum throws KeyNotFoundException. Key and KeyDown will pass the result straight to Input.GetKey and Input.GetKeyDown.

An action bound explicitly to KeyCode.None behaves differently from an unbound one. It is a real entry, so it does not throw. Unity probably reports it as not pressed without my guard, but I want to confirm that. KeyDownOnce and any other callers of GetKeyCode also need a look, since they now rely on every action being bound. A test should check that an unbound action throws and a bound one still reads Input as before.